On level 1, if the player makes a wrong step, the nurse asks whether they want advice and highlights a tool. When the player answers Yes, the tool box should go back to how it was before her highlight. Today the other tools can stay locked afterwards, so the player cannot go on with the operation. The whole box should be usable again after the advice.

In UISBTutorial, SetToolHighLight always calls ResistToolState before it applies the highlight for toolStep[index]. I read that call as probably saving the current enabled state of each tool into oldToolState, so that the state can be put back later. The problem comes when a highlight is already active, as when the nurse's advice highlight follows the tutorial's own one. The second call then saves the already-restricted state over the real one. When the advice is accepted and the state is put back, the box probably gets the restricted snapshot, and tools such as the Retractor stay unavailable. My fix is to save the state only when oldToolState is null or empty, so the first snapshot taken before any highlight is kept. I still need to confirm that whatever restores the state also clears oldToolState afterwards. If it does not, a later highlight would never take a fresh snapshot.

The test follows the level-1 Appendix_Excise flow. It uses TweezersCutton and then Syrine on the marked spot, then makes a Knife cut away from the mark to trigger the nurse. It taps YesBtn on the SBConfirm panel. It asserts that needAdvice is false and that picking the Retractor gives a curTool with a RetractorFunc. That checks the tool box really is open again.